Buying from the shop inside the backpack page has no test. A purchase should leave the shown gold, the stored gold and the bag matching what the server reports after it answers. When the player lacks the gold, the purchase should be refused, nothing should change in the bag, and the game should offer gold instead. Without a test, a regression in either path could go unnoticed.

The existing tests drive a `GameSession` by clicking UI paths and then read state from `ItemMgr.Instance.GetHaveCountByItemID_Bag`. I want the same style for the shop. I open it through `btn_Task` on the main menu, then the `Btn_Shop` tab of `UIItemBackpackAndShop`, and confirm each buy in `UIShopItemPop`. The account "itembuyer" probably starts with 500 gold, none of item 12001, and five of 20101. That setup still needs a check against the test server data. The grid path segment "Shopping_MallUI " ends in a space. The reason is unclear, but the path has to match the scene exactly or `Click` will miss.

The first purchase costs 200. I check three things that should all come from the server's notifies after its answer rather than from a local guess: the label on `Btn_Charge` reading "300", `DataMgr.Instance.UserData.Gold` equal to 300, and one 12001 in the bag. The second purchase costs 1,000 with only 300 left. The server should refuse it, and the code should open `UI_first_chargepacks_pop`, which I check through `UIMgr.Instance.GetPage`. The count of 20101 must stay at 5, so a refused buy cannot quietly add items.